Misused-state errors in the preset view panel are thrown as the generic App.Ui.AppException2. One case is setting a renderer while rendering is disabled. The other is leaving full-view mode while zooming is disabled. Callers cannot tell "you called this at the wrong time" apart from other internal failures without parsing message text. These throws should use the project's invalid-operation error type, so callers and logs can classify them by kind. The messages and other arguments should stay exactly as they are.

In this panel there are two guards that throw App.Ui.AppException2. The first is in the renderer-setting path, after ResetView, when m_enable is false. The second is when full-view mode is being turned off while m_fZoomEnabled is false. Both report that an object is in the wrong state for the call, not that an argument is wrong. Because they use the generic exception, a catch block cannot single them out. The same pattern appears elsewhere: history-level guards, metadata-source null checks and renderer-readiness checks are moving to App.Ui.InvalidOperationError. Out-of-range index checks are moving from ArgumentNullError to ArgumentError, so this is a project-wide pass to give each failure its proper type.

I am switching both throws to App.Ui.InvalidOperationError, fully qualified the way the existing throws are. The argument list stays as it is: the localized InternalError title, the message text, the numeric code (109 and 925), and the identifier and date strings. That means anything keyed on those values still works. I'm not adding new exception types or changing the conditions. The check order also stays the same, including ResetView running before the m_enable test in the renderer path.

I still need to check that InvalidOperationError takes the same six-argument constructor. I also need to check whether any caller catches AppException2 specifically and would stop catching these. That depends on how the two types are related in the hierarchy, so I'll look for catch sites. A test should set m_enable false and set a renderer, and separately disable zoom and clear full-view mode. Each should assert that the exception type is InvalidOperationError and that the message is unchanged.